The DoAction handlers do not agree on how they report failures. This one reports a locked data key as ErrorCode.DataKeyLocked and any other exception as StandardErrorCode.InternalServerError, while sibling actions use different names. Callers need one consistent lock code and one consistent general-failure code across all actions.

Right now this action catches BlaiseDataKeyLockedException and reports ErrorCode.DataKeyLocked with the exception message. Every other exception goes to StandardErrorCode.InternalServerError. Sibling handlers in the same DoAction namespace use BlaiseDataKeyLockedError, CannotLockRecord, General or InternalException for the same situations. A client therefore has to know which action it called before it can interpret the code. The shared vocabulary is settling on ErrorCode.RecordLocked, ErrorCode.RecordNotFound and StandardErrorCode.Failed. Here I move the lock branch to RecordLocked and the catch-all to Failed, and the message still passes through unchanged.

I want to rename the codes in every handler rather than add a translation layer, because that layer would keep the divergent names alive. I also drop the ConnectionStringManager and Configuration usings, which this file probably no longer needs, but I should confirm it still compiles without them. A test should force a locked key and check for RecordLocked with the lock message, and force an arbitrary exception and check for Failed with its message.